Several editor dialogs in the tests, namely inventory editing, global block replace, global biome replace and interactive block replace, are opened on their own rather than from the main window. Because of that, nothing checks that a change made in one of these dialogs reaches the main window and enables Save. A user could edit a world, see the dialog report success, and still have no way to save. The tests should open each dialog through the main window's own handler on a loaded world, and they should confirm that Save is enabled afterwards.

Right now the dialog tests build InventoryEdit, BlockReplaceGlobal, BiomeReplaceGlobal and BlockReplaceInteractive directly, drive their controls, and assert on the files or on ChangesMade. They never touch MainForm, so the link from "dialog made changes" to "Save button enabled" is untested. I want one helper in the main-form tests that the other test files can reuse. It will set the working folder and pack the folder with MCSupport.CreateSaveGame so it holds the save's marker file, which LoadFolder probably expects. Then it will show a MainForm, load the folder, invoke the named handler and finally report saveButton.Enabled.

The handlers probably show their dialogs modally, so the call into the handler will not return until the dialog closes. I can't drive the dialog after the call returns. Instead I'll hook Application.Idle, find the open form of type T, unhook at once, run the caller's actions, and close the dialog only if its DialogResult is still None, so that a save button which already closed it isn't closed twice. Assertion failures inside the idle callback would be swallowed by the message loop, so I'll catch them and rethrow after the handler returns with ExceptionDispatchInfo, which keeps the original stack trace.

One edge case is teardown. Closing MainForm would delete the working folder, and the callers still read saved files and chunks afterwards. So I'll reset the current folder to empty before closing. The callers move their dialog steps into the lambda and wrap the helper call in Assert.True, which pins down both the file contents and the enabled Save button.